When the honorific (敬称) combo filled by FK04_SetCombo_Keisyo is opened, the rows below the chosen entry ("御中", "殿") do not visibly show their names. The items are present, but the user cannot read the choices in the open list. The open list should draw every entry's name so that users can see and pick any honorific.

The existing library test only runs the fill check on FK04_SetCombo_Keisyo with "様/001,御中/002,殿/003". That check probably compares item texts and tags, so it passes even when the drop-down paints blank rows. A drawing fault lives in how the list is rendered, not in the Items collection. So the test has to look at the screen. I put the combo on a real form, placed manually at Point.Empty so the list opens on screen. I show the form, set DroppedDown, and pump messages so the list paints. Then I copy three item heights from just below the combo and require at least one dark pixel (brightness under 0.3) in rows 1 and 2. I skip row 0 because that is the highlighted choice, whose colours differ.

To avoid catching border lines, I trim 4 pixels at each side and 2 pixels at the top and bottom of each row. Afterwards I close the list. The test needs a live display, the same one the X-driven dialog tests rely on. I still need to check that the combo stays usable for the later NyukinGrp and HinSyu calls once the form is disposed.